When two objects carrying the activator tag are inside a BBTrigger zone and one of them leaves, the zone deactivates even though the other is still inside. The zone should stay active until the last activator has left, so that overlapping activators behave correctly.

Right now BBTrigger calls Activate on every qualifying OnTriggerEnter and Deactivate on every qualifying OnTriggerExit. It has no idea how many activators are inside. So with two tagged colliders overlapping the box, the first exit turns the zone off. The fix is to track which activator colliders are inside. I use a HashSet of Collider. A set rather than a plain counter means a repeated enter from the same collider isn't double-counted, and exits can be matched to specific colliders. On enter I add the collider and activate. On exit I remove it, and I deactivate only once the set is empty.

One edge case matters: a collider destroyed while inside the zone probably never sends OnTriggerExit. It would then keep the zone stuck active. So on each exit of an activator I also drop entries that compare equal to null under Unity's destroyed-object rules. This still relies on some later activator exit happening, and I leave that as it is. A test should enter two colliders, exit the first and check Active is still true, then exit the second and check Active is false.